The cost allocation screens don't do anything yet. On the main allocation form, the month list starts empty and the process and close buttons do nothing. The smaller forms are the same: one allocates for a single month, and two carry one account's balance to another. Users need to pick a month, with the current working month preselected. The 621, 622 and 627 balances should then go to 154, either per costing object or in proportion to direct material cost, optionally for every month from January. Re-running a month should not double the entries.

Right now AllocationProcessForm has only its constructor. Nothing fills the month combo, nothing handles Enter on it, and the process and close buttons have no handlers. AllocationForm2, AllocationForm7 and AllocationForm8 already wire up their buttons and key handlers in the constructor, but the routines behind them still need writing. So none of these screens can post a costing entry. I'm adding the handlers, and because four forms do nearly the same job against Ct, I'm putting the ledger work in one shared module, CostAllocation, instead of four copies of the SQL. Each form then only reads its controls and calls PbMonths or PbMonthTransfer.

The core is a balance query. For each costing object and account under a prefix, it sums debits minus credits in Ct for the period, with a missing ma_dtgt coalesced to an empty string. There are two ways to carry a balance to 154. PbTransfer posts one line per object and account, and in per-object mode it skips balances that have no object. PbAllocate takes each account's balance and splits it across the objects in proportion to their 621 debits for the period. Each allocation line goes into Ct as voucher type PB, numbered PB plus the month and year, dated the last day of the period, with a "Kết chuyển" description.

Rounding is the main risk in the proportional split. Every object except the last gets its share rounded to whole units, and the last one takes whatever is left. That way the parts always add up exactly to the balance. The basis leaves out PB lines and lines without an object, so earlier allocation postings can't distort it. If there is a balance to spread but the basis total is zero, I show a message naming the account and stop rather than divide by zero.

Re-running has to be safe. When the delete option is checked, the period's PB vouchers are deleted first. Even without it, the balance query reads PB lines too, so an account that was already carried nets to zero and gets skipped. The two-account forms always delete their month's PB lines for that debit account and credit prefix before posting again. They also refuse blank account fields and report the number of lines written in their status label. The month comes from the combo index, with the year taken from G.Von_bang_ngay. PbMonths rejects an unselected month, and the "many months" option loops from January up to the chosen month. The progress bar is reset for each month and advances per account group.

Each 621/622/627 option group maps its index straight to a mode: 0 per object, 1 by direct material, 2 leave. That keeps the forms thin. PbItems can fill those groups with the three choices, but whether the designers already have the items still needs a check. The other forms' load and key handlers should set the month and a default 154 debit account in the same way.

Tests should cover a few things. A proportional split must add up exactly to the balance and give any odd unit to the last object. Per-object transfer must skip balances with no object. Running twice, with and without delete, must not duplicate lines. A month with no 621 basis must show the message and post nothing for that account. Multi-month runs must use each month's own first and last days.